The stop dialog decides which channel rows are editable by checking old PfxState names (TEST, PURGE, STEP3, PAUSE). The state enum is being renamed across the executive. Stoppable rows should follow the current state names so that running or synchronizing channels can still be stopped.

Right now the stop frame sets a row in gridStopFrame to editable only when ChList[no].State is TEST, PURGE, STEP3 or PAUSE. Every other row stays read-only and is shown in silver. The PfxControl.PfxState enum is moving to a new set of names, and the other dialogs are being updated to match. The pause form now tests RUN, BEFORE_SYNC, PAUSE and AFTER_SYNC. The start form uses END and IDLE. The hard-protect form uses UNKNOWN, LOCAL and UNREADY. To stay consistent with the pause dialog, I map the stop dialog's editable set to RUN, BEFORE_SYNC, AFTER_SYNC and PAUSE. I don't invent a separate mapping for this one form.

The read-only and silver styling logic stays as it is. Only the condition changes. The comment above the check still says "only these states", which remains true. Other places that reference the old state names still need a look. A test should confirm that a channel in RUN, BEFORE_SYNC, AFTER_SYNC or PAUSE gets an editable row. It should also confirm that IDLE, END and UNKNOWN rows stay read-only.